When a periodic reparto set to «a peso de lo que tienen» is opened in the periodic repartos window, the form does not show it that way, and saving it changes how it distributes. Opening and saving a reparto should keep its distribution mode as it was.

When a row is loaded into the form, the "cómo" combo gets its SelectedIndex by casting r.Como to int. The comment next to it admits this holds only while the enum values match the combo order, with ConUnaPlantilla at 0 and APesoDeLoQueTienen at 1. That assumption probably no longer holds for ComoRepartePeriodico, so an APesoDeLoQueTienen reparto selects the wrong entry or none. LoQueHayEnLaFicha then reads the combo back and saves a different mode, which silently changes the reparto. I could reorder the enum to fit the combo, but stored values and other code probably depend on it. Tying the form to the enum's numbering is the fragile part. Instead I map explicitly: APesoDeLoQueTienen goes to index 1 and anything else goes to 0. Any other or unknown value then falls back to ConUnaPlantilla instead of an invalid index.

LoQueHayEnLaFicha is meant to map back by the same order, so I still need to check that it turns index 1 into APesoDeLoQueTienen and index 0 into ConUnaPlantilla explicitly, with no cast the other way. A headless test should seed an APesoDeLoQueTienen reparto, select its row in the DataGrid, and assert that a combo shows the text from ReglasRepartosPeriodicos.ComoSeDiceComoReparte for that mode. It should then press "Guardar el reparto" and check that the stored reparto is still APesoDeLoQueTienen.